When the native side cannot build an indexer, `Indexer.Create` still hands back an `Indexer` object. Its native handle is null, it reports no audio media, and it returns null for video lookups. Callers cannot tell a failed create from a real indexer without poking at the handle. Both overloads, the one taking a `ContainerReader` and the one taking a file path, should return null when the indexer cannot be created, so a failure is plain to see.

Right now both `Create` overloads pass the result of `NativeMethods.CreateIndexer` straight into the `Indexer` constructor. There is no check, so a null native pointer is wrapped like any other. The existing test proves this. For a reader that cannot be indexed, the test expects a wrapper whose `op_Implicit()` is null, whose `GetAudioMediaCount()` is 0, and whose video getters return null. That is a live object with nothing behind it, which is misleading to callers and easy to misuse.

My plan is to store the `CIndexer*` in a local in each overload and return null when it is null. The constructor is only reached with a real handle. I could have the constructor throw, or keep the empty wrapper and add an "is valid" property. But returning null is already the documented behaviour of `ContainerReader.Create`, according to the comment in the path overload, so matching that keeps the factories consistent. Ownership of the reader stays as it is: `Create(reader)` neither stores nor disposes it. In the path overload, a null from `ContainerReader.Create` still throws `NullReferenceException` before any indexer exists. I'll leave that alone and only update the comments.

The test needs to change from checking the empty wrapper's accessors to asserting that `Indexer.Create(reader)` is null. It also no longer needs a `using` block around the indexer. Other callers that assume a non-null result probably need a look, because they will now have to handle null.